Two problems in the distribution list logic. Listing with both an object id/type and filter criteria keeps only one of them, and any earlier where text is lost, so the wrong rows come back. The save path also keeps running after a validation failure that has already been reported. Both paths should respect every condition the caller gives.

In the list query, sWhereCondition is assigned outright twice: once with the DL.OBJECT_ID and DL.OBJECT_TYPE clause when iObjectType is at least zero, and again with the trimmed filter string when filterCriteria is non-empty. Each assignment throws away whatever came before. A caller who passes both an object and filters gets only the filter, and anything built into sWhereCondition earlier is lost as well. I'll append in both places. The trimmed filter string already starts with "AND ", so a space before it is enough. The other option is collecting the clauses in a list and joining them, but appending fits the existing string-building style and changes less. A test should send both an object id/type and a filter and check that the final condition contains both clauses, in order.

In the validation block, after bValidate is set to false and message 2 is added to moBaton.Messages, execution keeps going and builds the DL_ID parameter list for later work. I'll return RetVal right there so a failed save stops before doing anything else. I still need to check what RetVal holds at that point, so the caller sees a failure value and not a default success.